The seconds-per-day value, 86400, is typed out as a bare literal in many places. These include the main panel's clock, date and wave countdown, the sign-in panel's countdown and day cycle, the time formatter, the rank display and the radio timestamp. Each copy does the same day/time split on its own, which makes the code hard to read and easy to get wrong if one site drifts. All of these should draw the day length from one shared project-wide definition. What each site displays should stay exactly as it is today.

In SPUI_Main, the day-length literal appears in three places. The refresh method uses it to split passTime into the time label (the remainder) and the date label (whole days). The per-frame tick uses it to take the live clock modulo a day. The wave countdown coroutine uses it to format the remaining time and to pick the "s_" day sprite, and it only updates lastDay when the whole-day count changes. Nothing ties these together, and the same literal is repeated in the sign, rank, radio and HelpUtil code.

I'll point every site at GameDefine.Day2Second and leave the arithmetic alone. The operators, the divisor and modulo positions, and the lastDay comparison all stay the same. For that to hold, the constant has to be an int so integer division and modulo behave exactly as before. That holds in UI_Sign too, where passTime and the 86400 literal are already ints, so the (int) cast on currentDay is already redundant and can go. The 3600 and 60 literals are hour and minute units and are out of scope here. I'm only centralizing the day length.

A test should pin down that the outputs do not change. For example, passTime 90000 should still give a date of 1 and a time of 3600. A remaining time of 90061 should still give sprite "s_1" and a formatted 3661. The sign cycle should still map 200,000 s to day 3. The constant's definition and any other 86400 occurrences elsewhere in the project probably still need a look.